The e-NACH mandate test in ChangeRequestTests builds its own copy of the admin credentials with lower-case keys (adminusername, adminpassword, imei, os, apkver). This is because the enachregdbilldesk operation expects those names. The copy repeats values that the shared Admin() helper already holds, so the two can drift apart. Other operations also take lower-case keys. Tests should get the lower-case credential set from one shared place that stays in step with Admin().

Today the test declares a local lowerCaseAdmin array that repeats AdminUser, AdminPassword, "imei-test", "ANDROID" and "17" under lower-case keys. It uses that array for two calls to enachregdbilldesk: the successful registration and the call where the PAN is blanked, which should return Error_code "1". The shared Admin() in ServiceClient returns the same values, keyed "Adminusername", "Adminpassword", "IMEI", "OS", "APKVer". So the lower-case array is a hand-kept mirror. If the test IMEI or app version ever changes in Admin(), this test would quietly send stale values. New suites such as the distributor tests will probably want the same lower-case form too.

I'll add an AdminLower() helper next to Admin() in ServiceClient. It lower-cases the entries at even positions, which are the keys, and leaves the values at odd positions as they are. That derives the set from Admin() instead of keeping a second literal list. Lower-casing every entry would be wrong, since it would corrupt the password and values like "ANDROID". In the test I'll drop the local array and call AdminLower() for both enachregdbilldesk calls. The rest of the test should stay as it is. The registration still returns en_ihno, GetBankManadateFunds still uses the mixed-case Admin(), and the blank-PAN call still expects "1". So the existing assertions already check that the helper produces keys the service accepts.